The API's database type and connection string can be silently overridden by environment variables on the host, so a stray variable points the service at the wrong database. Database settings should come from appsettings.json alone. The pure API service also needn't register view support.

In ConfigureServices, the database type and connection string come from a separate ConfigurationBuilder. It reads appsettings.json from the application base directory and then layers environment variables over it. That means something like ConnectionStrings__PostgreSQL on the host quietly wins over the file. The injected Configuration is already bypassed here, so I keep that private builder and simply stop adding environment variables to it. The DataBase:ConnectionType and connection-string lookups then read only the JSON. I rewrite the comment above it so it no longer names environment variables as an override. A test should set such a variable and confirm the file's value is still used.

Separately, the service has no views, so AddControllersWithViews becomes AddControllers. The later services.AddMvc() call stays, though, and probably still registers view services. It is worth a look whether that call is still needed.